On iPhone and Android, sharing a link hangs when Branch manages to create the short URL. The waiting popup never goes away, the share sheet never opens, and the caller's callback never fires. A successful link should open the share sheet and finish the flow normally.

At present, on mobile the `Branch.getShortURL` callback handles only the error case: it calls `EndWithCallback(false)`, and a successful URL is ignored. The old comment even says the waiting popup and the callback stay pending. The Branch callback probably arrives off Unity's main thread, so I can't open the share sheet or touch UI from inside it. The code already has a main-thread handoff pattern in `Update`, which reads `_mainThreadCallback`, `_mainThreadLinkProperties` and `_mainThreadUniversalObject`. That is the pattern to reuse, rather than calling UI directly from the callback.

On success I store `EndWithCallback` together with the link properties and the universal object in those fields. `Update` then opens the share sheet and ends the flow on the main thread. I still need to check that `Update` clears the fields once it has used them, so the sheet doesn't open again on the next frame. I also need to check what it does with the returned `url`, because I'm not passing that along. The error path stays as it is. A test should pin down two things: success leads to exactly one share call and one callback, and an error still ends the flow with false.